Tests that use the WithSetting helper to change a setting, such as turning "asksave" off, don't reliably have that setting in effect. Settings loaded later at startup can override the override. The override should hold for the whole action and be restored afterwards, so that dialog-dependent UI tests behave predictably.

Right now WithSetting reads the old value with EdSettings.Settings.GetProp and writes the new one with SetProp. It does both before calling Run(action), then restores the old value in a Finally after Run returns. The trouble is ordering. Run is what brings up the main window, and the main window probably loads the settings file as it loads. That load can overwrite the value I just set, and the captured "old" value may not be the one the file supplies. I move the read, set and restore inside the lambda handed to Run, so they happen after the window has loaded settings. The action then runs under a Try/Finally there.

Callers keep passing a plain Action, so nothing else needs to change in the signature. I'll update the doc comment to say the change happens once settings are loaded. The restore still runs even if the action throws. A test that opens a level with "asksave" off and then presses menuNew should pin this down, because it only works if no save prompt appears.